Restarting the recording timer while an earlier monitoring task is still running does not reliably stop that earlier task. The old loop can keep running, and it can fire the max-recording event for a session that was replaced, or stop the stopwatch when it should not. Each restart should cleanly end the previous monitor so only the current session can raise the event.

In Start, a fresh CancellationTokenSource is assigned to _cancellationToken before the existing _task is checked. So when a task is already running, Cancel is called on the brand-new source and not on the one the old task was started with. The old source therefore is never cancelled. Worse, both the old and the new background loops read the shared _cancellationToken field inside their lambdas. Any task sees whatever source is current, not the one it was started with. Separately, the continuation calls _stopwatch.Stop() before checking cancellation, so even a cancelled monitor stops the stopwatch that the new session just started.

The fix is to cancel the existing source first and only then create the new one. I also capture it in a local that the lambdas close over, so each task keeps its own token. Moving _stopwatch.Stop() inside the not-cancelled branch means a superseded task leaves the clock alone. On the first Start, _task is null and the field is unused before assignment, which is fine. A test should call Start twice and check two things: only the second session's event fires, and the stopwatch keeps running after the first task is cancelled.